The tests build their expected client SDG line in an awkward way. A template constant holds a literal "{0}" placeholder for the delivery date. Each test call site then prepends the quoted sample number by hand and runs string.Format with today's date. The same pattern is pasted in several assertions and in the fixture input. The path to today's log file is also written out twice. I want each expected SDG line and the daily log path to be expressed once, in a readable form. Test intent should be obvious, and a future change to the format should touch one place.

Right now the test class keeps a constant, ClientSdgTail. It is the part of the SDG data row after the external reference: "Food SDG", "Client interface", "CL7", "Client", a "{0}" slot for the delivery date, then the contact fields. Every place that needs the full row writes the quoted sample number plus a comma, then string.Format(ClientSdgTail, DateTime.Now.ToString("dd/MM/yyyy")). That happens when building the expected input content for "E-1", in the material assertion for "5001", and twice in the test that checks both environment and material outputs. The log path Setting("LogPath") plus the dd-MM-yyyy date plus ".log" is built inline in EachStepIsAppendedToTheDaysLog and again in ReadLog.

The trouble is not a wrong result. The row is split in an odd place: the leading sample number lives at the call site, and the rest lives in a format string. The "{0}" is also spliced in through string concatenation, which makes it easy to miss. Anyone reading an assertion has to rebuild the line in their head. If the column layout changes, for instance if the first field gets a different quoting rule, every call site needs editing.

I'll replace the constant with a static helper, ClientSdgLine(sampleNo). It returns the whole quoted row, starting with the sample number and taking today's date in dd/MM/yyyy. I considered keeping the constant and only wrapping the Format call. But a template with a positional placeholder adds nothing once a method builds the string, and plain concatenation reads straight through. The date is computed inside the helper at call time, as it already is at each call site, so the behaviour is the same. A run that crosses midnight could still mismatch the program's date, same as today; I'm not addressing that here.

For the log, I'll add TodaysLog() to return the path. EachStepIsAppendedToTheDaysLog, which seeds the file with "earlier run", will use it. ReadLog will call File.ReadAllText(TodaysLog()). That keeps the file the test writes and the file it reads built from the same expression.

The helper's output has to match the old strings byte for byte. The sample number is wrapped in double quotes with a comma before "Food SDG". The address field "1 Main St, Haifa" keeps its embedded comma inside quotes, and the two phone numbers close the row. I'll compare the new concatenation to the old template mentally, field by field. No other file references ClientSdgTail as far as I know, but I'll search the project before deleting it.

No production code changes, so the tests' expectations stay what they were. The assertions still pin the same things. zrx[2] in each output is the client SDG row with today's date for the right sample number. The seeded day log gets appended to rather than overwritten. Running the suite after the refactor should give the same pass/fail picture as before. That is the real check that the extraction preserved every character.